The message store misbehaves when the database is unavailable or busy. If the SQLite database is not open, creating the message handler fails at once. Messages loaded in the background can race with the idle timer that saves unsaved messages and with code adding or looking up messages. That race can corrupt the list or collide on the single connection. The status-change log line can also report a new status other than the one the message actually has. The handler should start cleanly without a database, stay consistent when used from several threads, release database resources after loading, and log status changes accurately.

Right now the constructor builds the `message` table with a CREATE TABLE IF NOT EXISTS command and executes it without checking anything. Every other database path in this class checks `this.database.isOpen` first: the tick's save loop and the load method both do. The constructor is the odd one out. When the database could not be opened, it probably throws before the update timer is even wired up. I'll wrap the table creation in the same `isOpen` check, so a handler without a database still comes up and the timer still runs.

The bigger problem is threading. The load method is the background load. It reads rows with a SqliteDataReader and appends each new Message to `this.messages`. Meanwhile the DispatcherTimer's tick walks `this.get()` and calls `element.save(this.database)` on anything unsaved. `add` appends to the same list, and `get(status)` and `getUID` enumerate it. A List<T> changed during enumeration throws, and a concurrent Add can lose entries. The tick also issues INSERT/UPDATE statements on the very connection the reader is still stepping through. I'd rather not share one connection between a reader and writes from another thread.

I'll take a single lock on `this.messages` for all of it. Using the list itself as the monitor is the cheapest choice: every touchpoint already has it, and no new field is needed. The load holds the lock for the whole read. That excludes list mutation and the tick's saves over the connection in one go, so I don't need a separate connection lock. The tick holds the same lock around its save loop. `add`, `get(status)` and `getUID` lock around their access. The tick calls `this.get()` while already holding the lock, and Monitor is re-entrant on the same thread, so nesting is fine. Returning from inside the lock in `getUID` releases it normally.

The cost is that the tick runs on the dispatcher thread. If it fires while a large load is in progress, the UI thread waits until the read finishes. The tick runs at SystemIdle priority and the load is one pass, so I accept that rather than copy rows into a temporary list and splice them in. That alternative would still leave the connection shared. What `get()` with no arguments returns still needs a look. If it hands out the live list, callers outside this class could still enumerate it unlocked.

While I'm in the load method, the command and reader are never disposed, so the reader keeps the statement open on the connection. I'll put both under `using` declarations inside the lock, so they close before the lock is released. The INSERT, last_insert_rowid and UPDATE commands in Message's save should get the same `using` treatment, so saves stop leaking statements too. The status update log line builds `status.new` from `status`, yet the condition compares `oldStatus` with `message.status`. I'll log `message.status`, so the line reports the value the message really ended with.

Tests should pin down several things. Constructing the handler over a database that isn't open must not throw. Messages added from another thread while a load is reading must all end up in the list, with no enumeration exception from a concurrent `get(status)` or `getUID`. After a load and a save, unsaved messages must be persisted and the connection must be free for further commands. The status-change log entry must show the message's actual new status.